In a networked game, an NPC on a client shows only the state index it had when it was first described to that client. Its visibility is never sent at all. When the host's NPC script later changes the NPC's state or hides or shows it, the clients never find out, so players see NPCs that differ from the host's. Clients should learn an NPC's visibility when it is described, and they should follow the host whenever the NPC's state or visibility changes afterwards.

Today the NPC's CreatePacket writes its data guid, its position and its state index as a byte, and only for Initialize. ReceivePacket reads those back only on Initialize. The doc comment says NPCs have no messages of their own yet. `visible` is never sent. Update runs the script and nothing more, so any change the host's script makes to stateIndex or visibility after the first description stays on the host.

I'll keep it small and in the same style as the Quest subject, which gets host-to-client messages through info.SendSubjectMessage. Both the description and the message will end with the same two bytes: the state index, then visibility as 0 or 1. That way ReceivePacket reads the guid and position only on Initialize, and then reads the shared tail for either event, with no kind byte needed. On the host, Update compares stateIndex and visible with the last values sent and sends one message when either differs. This is cheaper than sending every frame, and sentState starts at -1 so the first server Update always sends once. sentVisible starts true. Sending every tick or adding a separate message type would add traffic or branching for no gain.

Edge cases: stateIndex is sent as a byte, so values above 255 would wrap. That was already true of the description. A message could arrive before the subject is described; that ordering is up to the subject layer and probably needs a look. A test should host with an NPC whose script changes state and visibility, then check that a joined client's NPC matches both after the description and after each later change.